In the characters tab, selecting the costumes button for a character the player has bought does not open the costumes view; only an equipped character's costumes can be reached. Owners of a character should be able to browse its costumes whether or not it is equipped.

When the second entry of ButtonList is tapped, the handler looks up the selected character through hGameController.getCharacterCharacter(selectedIndex). It only starts initLists and switches to CharactersMenuViews.Costumes if the ownershipState is Unlocked or Equipped. The Unlocked check probably refers to the wrong state. A character the player has purchased but not equipped is most likely marked Owned, so the gate turns that player away. The comment explains why the gate exists: the shop instantiates the costumes before the swipe can be used, so the view must stay closed for characters that are not owned.

The fix is to test for Owned instead of Unlocked and keep Equipped. I will not drop the gate, because locked characters still have to be kept out. I still need to check what Unlocked means across the project and whether any other screen uses it the same way. A test should cover three cases: an Owned character reaches costumes, an Equipped one still does, and a locked or merely unlocked one does not.